Players have no way to visit anyone else. The visit button in the top UI should open a dialog with two lists: the other players on the shared backend, and the visitors who have left this player a review. Each row shows the player's name, level and last garden. Tapping a row should take the player to that person's last garden in the friend zone and record a house-visit analytics event with both levels and whether the visit came from the friends or the visitors list. Later, the visited player should see the visitor in their own visitors list.

Today the friend zone can be reached in tests only by loading its scene directly. The existing test boots, loads State_FriendZone2 with no friend data, checks that the garden list is empty, goes home, and checks that no review was written. The visit-button controller has only an open button and EnableOpen. FirebaseManager can write a review under "reviews" keyed by the friend's id, but it cannot read anything back. So there is no path from the button to another player's garden, and the reviews written there never reach their owner.

The missing pieces are reads and a dialog. On FirebaseManager I want three reads. One lists everyone under "users" except the current player. One lists the reviewers under "reviews/<my id>", each reviewer once. One loads a chosen player's data into FriendData. That last read derives the player's space from where their last garden sits among the garden configs, using the earth and sky garden counts as the cut-offs. A shared Read helper logs a failed read and stops rather than throwing. The controller gains an open handler that shows the dialog prefab. The dialog fills both lists, and a row tap loads that player's data, sends SetVisitHouseEvent with the source, closes itself and loads the friend-zone scene for that space.

A review does not say which garden the visitor owns. Rather than widen what a review stores, I take each visitor's last garden from their own entry in the players list, which the dialog already has. This is why the visitors are loaded after the friends.

Some edge cases need handling. With no social id, the visitors list comes back empty without a read. A player with no stored data is logged and not visited. Repeat reviews from one visitor collapse into one row. The current player never lists themselves. The old no-friend-data test enters the zone by loading the scene directly, a route the new button flow does not use. Going home from the zone will be covered by the end-to-end test, so I replace the old test with that.

The test should drive the real flow with two players on one server folder. A StartPlayer helper resets the engine onto that player's folder plus the shared "server" folder and boots. It clears the first simulation tutorial and language choice, pushes the daily reward an hour ahead and saves, doing this twice so the second boot starts clean. Then it sets a nickname. Whiskers starts and quits. Mittens, set to level 3, taps VisitButton. The test checks that the Friends rows are exactly Whiskers, "1" and the summer garden name, and that Visitors is empty. Tapping the row must land in State_FriendZone1 showing Whiskers's name. Exactly one fd_visitHouse event must be recorded, serialising to levelOfUser 3, levelOfHouseOwner 1 and visitSource FRIEND; this uses DeltaDNA's recorded events. Then the test drags the ground so the screen index becomes 1, gives four stars and a comment, and goes home to State_Simulation. When Whiskers restarts, Visitors must list Mittens, "3" and the summer garden, and Close must remove the dialog.

Since two players now share one server folder, each player's GetSocial user probably has to come from that player's own data folder. The shop test that checks the posting user should therefore read it from persistentDataPath while still reading the activities from the server folder. Beyond that, the dialog prefab, its texts and the button's wiring still need a look.